The guild info window's whisper action looks up the chat window and hero menu with EWINDOW_ID.CHAT and EWINDOW_ID.HERO_MENU. Other windows refer to the same windows by different names. Every window should use one consistent set of EWINDOW_ID names, so lookups agree and the project builds cleanly.

In CMyGuildInfoWindow.whisper, the code asks Global.WindowMgr.GetDynamicWindow for the chat window using EWINDOW_ID.CHAT. If that window is not active, it activates it. It then fetches the active hero menu with EWINDOW_ID.HERO_MENU and closes it if it is open. Other callers name these same windows differently. CTargetWindow uses EWINDOW_ID_CHAT, CFriendListCell uses CHAT_WINDOW, CLeftPartyCell uses EWI_CHAT_WINDOW, and CChatWindow itself uses CHATWINDOW and HERO_MENU. The identifiers are being settled on type-named members such as ChatWindow and HeroMenuWindow, so the old spellings here have to go.

I keep the logic as it is and swap only the two enum members to ChatWindow and HeroMenuWindow, the same names the sibling whisper helpers now use. I don't add aliases for the old names, because that would keep the inconsistency alive. The remaining risk is any other file that still uses an old name, so I still need to check every EWINDOW_ID reference, and the build is the main check. A useful test is that whispering from the guild window opens the chat window and closes an open hero menu.